When no dynamic platform is configured (dynamicPlatform set to "none"), starting a project that uses MotionVR optionally and then calling MotionVR.SendModifiers fails: there is no device, yet the code still uses it. Without a device, the modifiers should be stored unchanged. Separately, a TransformToMotionMovements placed under a moved and rotated parent gets an automatic world origin that does not match that parent's position and rotation. It should.

MotionVR_Manager.SendModifiers currently calls CurrentDynamicPlatformDevice.ApplyFactors directly. That reference is null when the platform is "none", so the call throws. Awake has the same fault: it subscribes CurrentDynamicPlatformDevice.WantsToQuit to Application.wantsToQuit before it checks for null, even though the lines after it guard. I'll skip the subscription when there is no device. I'll route SendModifiers through a manager-level ApplyFactors that applies no factors without a device, so factors are still applied only once and GetLogicalModifierToSend returns the stored value untouched. The first test sets up the "none" configuration. It checks that nothing about MotionVR_Manager.Awake appears in the log. Then it sends (0.5, -1, 0) and expects Pitch, Roll and Heave back exactly, negative roll included.

In TransformToMotionMovements, the origin object is created at world zero and reparented with SetParent(parent). That call keeps the world pose, so under an offset, rotated parent the origin stays at world zero and does not sit at the parent's origin. Passing false keeps an identity local pose. The second test uses a parent at (0,1,2), rotated 6 degrees about X. It waits one frame so the component initialises, then compares the origin's position and rotation with the parent's.